The cashier view models compare response codes against raw integers such as 505 and 501, cast from the code enum. That makes the payment flow hard to read and easy to get wrong. The checks should use the named code values, with the same behaviour as today.

In this payment handler, two branches test `(int)result.Code == 505` and `(int)payresult.Code == 501`. The 505 branch reopens PaymentView with the scanned code and the vipFullPay source, and its closing callback is empty. The 501 branch dispatches work onto the UI thread. A comment even says 505 has no named CodeType, but the enum has `VipFullPayDiscountFail` for 505 and `PayUploadFail` for 501. The same cast-and-compare pattern shows up in the other cashier view models for 500, 502, 504, 505, 512, 701 and 9005, and for the `Code != 0` success check. I'm switching all of those to their enum members in one pass so the code stays consistent.

I'm keeping the comparisons as plain enum equality rather than adding a helper, because each branch has its own handling. The null guards on `result` stay exactly as they are. The risk is choosing the wrong member. A test should feed responses with codes 505 and 501 and confirm that PaymentView opens with `inputSrc=vipFullPay` for 505 and that the 501 path still runs.